The macro editor and the macro packages now reach a macro container only through the IMacroContainer interface, possibly from another process. That interface has grown: it now asks for GetMacro, SaveMacro, RecompileMacro, StoreRecompiledMacro and ShowCannotRecompileMessage. MacroOwnerBase does not fulfil these yet, and it still calls Ixdaza library members whose signatures or names have changed, so it no longer builds. Separately, mini-macro field declarations ignore the TypeString, TypeNonValidatedString and TypeNumeric field formats. Those fields should be declared as String and Double, like the older formats.

MacroOwnerBase already does nearly everything the expanded IMacroContainer asks for. GetMacroZipFile extracts a macro to a zip at a given location. SaveMacroFromZipFile stores one from a zip. RecompileMacro rebuilds a macro into a new zip. StoreRecompiledMacro saves that zip back through SaveMacroFromZipFile. ShowCannotRecompileMessage tells the user when a normal or mini macro cannot be recompiled. The last three are Private, and none is tied to the new interface members. So the class fails to satisfy the interface, and the editor, which now goes through the interface and probably through a remoting wrapper around the owner, cannot reach them.

I could write new public methods named GetMacro and SaveMacro that forward to the existing ones, but that only duplicates code. VB lets one method implement several interface members, so GetMacroZipFile will implement both IMacroContainer.GetMacroZipFile and IMacroContainer.GetMacro. SaveMacroFromZipFile will implement both SaveMacroFromZipFile and SaveMacro. Their signatures already match what the interface expects, so this is the cheapest way to keep one implementation. For RecompileMacro, StoreRecompiledMacro and ShowCannotRecompileMessage I will add Implements clauses and leave them Private. A Private member that implements an interface member is still callable through the interface, and it stays out of the class's own public surface. That suits members meant only for the editor. The compile-only members, CompileMacro and CompileMacroForMiniEditor, go in a separate partial file of the same class.

The library has also moved on. QdvMacro.CreateFromMacroContainer no longer takes a temporary directory, so both callers drop the QdvApi.GeneralTempDirectory argument: the editability check and the proxy-version lowering for #NORMAL#, #MINI# and #EVENTS# macros. The trailing argument 3 stays. The injector's MarkQdvMacroAssemblyForRecompilation is now MarkIxdazaMacroAssemblyForRecompilation, so the call that marks a restored old dll for recompilation uses the new name. It stays inside its empty Try/Catch, so a failure there is still ignored as before.

In CreateFieldsDeclaration, the Select Case on fld.Value.FieldType maps yUnformatted and yLongText to a String field initialised to an empty string. It maps yValue to a Double initialised to 0 and yInteger to an Integer. The newer formats TypeString, TypeNonValidatedString and TypeNumeric are not listed, so they do not get these declarations. I will add the two string formats to the String branch and TypeNumeric to the Double branch. I still need to check what the remaining branches and any Case Else do with unlisted formats. That tells me how broken the generated code is today for fields of those types.

Other things need a look. Any other code that calls CreateFromMacroContainer or the old injector name must follow the new signatures. Any other IMacroOwner implementer must also satisfy the new interface members. I also want to confirm that the parameter lists of RecompileMacro, StoreRecompiledMacro and ShowCannotRecompileMessage match the interface exactly, including the optional compileOptions default of CompileOptions.DllCreation. A mismatch in an optional default is a compile error for Implements.

A test should call GetMacro and SaveMacro through an IMacroContainer reference and check that a round trip gives back the same macro as GetMacroZipFile and SaveMacroFromZipFile. It should call RecompileMacro and StoreRecompiledMacro through the interface and check that the stored macro is replaced. For the declarations, it should check that fields typed TypeString or TypeNonValidatedString produce a public String field initialised to an empty string, and that TypeNumeric produces a public Double field initialised to 0.